Cotton products read from harvest cards come out in the wrong units. A lint turnout given in pounds per bale is stored as if it were kilograms, so the factor and unit are both off. The product UOM should state the turnout in pounds per bale, and the picker yield should also be in pounds.

When a cotton crop has a pounds-to-bale value, the reader builds its commodity UOM with `GetCommodityUOM(kImpsUOMVolumeBu, kImpsUOMMassKg, lbsToBale.Value, ...)`. The number is in pounds but is tagged as kilograms. The test helps hide this by expecting a factor of 0.24 with `kImpsUOMMassKg`. The cause is the mismatch between the value's real unit and the unit passed in. I'd rather tag it as `kImpsUOMMassLb` and keep the card's value unchanged than convert it to kilograms. That leaves the number as the card states it and avoids rounding. The picker's yield value uses `UNITS_TONS`, so I switch it to `kImpsUOMMassLb` to match.

The case with no pounds-to-bale stays the same: factor 1 in bushels, with `CalcAsTurnout` still true. The harvest reader test should pin the given product (com50) at a factor of 480.0 in `kImpsUOMMassLb`, and the missing one (com54) at 1 in `kImpsUOMVolumeBu`. The test's card data probably has to carry 480 as the pounds-to-bale value. I still need to check that.